The plasma fan picks its push direction by looking up the boss at "/Boss5" and checking which side of the screen it is on. The fan should act from its own state instead. That way it still ramps the correct pusher, with the correct sign, even when the boss is missing or somewhere unexpected.

Right now the animation coroutine in _PlasmaFan looks up GameObject.Find("/Boss5") twice. It does this once inside the frame loop and once after it. Both times it tests whether the boss's x is greater than 0, and that test decides whether the AreaEffector2D force on CurrentPusher is ramped and then set to -600. The fan already holds CurrentPusher, so the boss's position is only an indirect way to learn which pusher is active. If the boss is gone or renamed, the lookup returns null and the coroutine probably throws. Even if it doesn't throw, the boss's side can drift out of step with the pusher that was actually chosen.

I'll test CurrentPusher == PushTopLeft directly in both places. That matches the negative final force, and the ramp and the snap then agree by construction. _PlasmaShoot gets the same treatment: it will decide direction from the ball's own x instead of the boss's. A test should check that a fan running on PushTopLeft ends at -600 and the other pusher ends at the positive value, with no boss object present. The else branch's exact magnitude still needs a look.